Recipes containing non-ASCII text, such as a filename like "Maß-Übersicht.step", get corrupted. Characters turn into '?' when an old AutomationDoc-rooted recipe is opened, and when a recipe is deployed through the CLI. Users with German or other accented names need these recipes to survive opening and deployment unchanged.

Several places force ASCII. The SOA client reads the cax file with Encoding.ASCII before upload. The format loader's retry path, which probably handles an older root element like AutomationDoc, re-encodes the modified XML with ASCIIEncoding. The preferences serializer decodes its stream in 256-byte chunks with ASCIIEncoding. Each of these replaces anything outside ASCII with '?'.

For the upload I drop the explicit encoding so ReadAllText detects the encoding and otherwise reads UTF-8. The retry uses UTF8Encoding(false), because a byte order mark in front of the XML could confuse the parser. For the preferences I decode stream.ToArray() as UTF-8 in one call. Chunked decoding could split a multibyte sequence at a buffer boundary. The XmlSerializer's output encoding still needs a check to confirm it is really UTF-8. Two tests cover this. One opens a recipe whose root is renamed to AutomationDoc and asserts the export filename survives with no error. The other deploys and fetches a recipe through ACSCLI and asserts the fetched content matches what was sent.